The Harmony patches for the VRoid gesture radial menu are harder to read than they need to be. Delegates are wrapped in constructors that add nothing, and fields are copied into throwaway locals just to be passed on. The code should be tidied for readability, and runtime behaviour must stay the same.

In the radial menu prefix, `SetCommonData` receives the handler wrapped in `new XUiC_Radial.CommandHandlerDelegate(VRoidGestures.HandleMenuCommand)`. C# converts a method group to the expected delegate type on its own, so I can pass `VRoidGestures.HandleMenuCommand` directly. In the update patch, when `Input.GetMouseButton(0)` is down, the code copies `___context` and `___commandHandler` into locals and then invokes through those locals. Calling `___commandHandler(__instance, ___selectedIndex, ___context)` is equivalent and shorter. I'm keeping the cleanup to these simplifications and leaving the other arguments to `SetCommonData` untouched.

There's one edge case. A null `___commandHandler` throws both before and after the change, so the behaviour matches. I'm doing the same kind of cleanup in the neighbouring patch files, such as the aim/close/crouch lerp expressions and the bone path locals, so the style stays consistent. No logic changes, so a test only needs to confirm that the radial menu still opens with the same entries and that a left-click still dispatches the selected index to `HandleMenuCommand`.